The offline-maps prompt answers the map screen differently depending on the button: back and skip report "skip", but download reports "download". Because the download already runs on its own once started, the map screen should continue the same way whichever button the user picks.

Today `OnBackPressed` and the skip path finish with `Result.Ok` and "skip" under the `garmelor.extra.DIALOG_RESULT` extra. `DownloadOfflineMaps` starts `downloadMap.Execute()`, finishes at once without waiting, and reports "download" instead. The download is already under way by the time the caller reads the result, so a separate "download" answer probably only sends the map screen down a branch that assumes something still has to happen. I could keep "download" and change only how the caller reacts. I would rather have the dialog report the same "skip" value everywhere, so the caller has a single continuation path. The summary comments on `OnBackPressed` and on `DownloadOfflineMaps` need to describe this too.

The caller side still needs a look. Any branch that checks for "download" is probably dead afterwards and should be removed, not left to rot. The Ok result code and the extra key stay as they are. A test should check three things: the download button still starts the map task, all three exits (back, skip, download) produce `Result.Ok`, and each carries "skip".